When report generation fails partway, for example while loading schedule data or opening or formatting the workbook, the hidden Excel instance it started keeps running in the background. Over time these orphaned EXCEL processes pile up and hold resources. Any failure before the save step should shut Excel down and still report the original error to the caller.

Right now the method creates an Excel Application, sets Visible to false, and then does all its work unprotected: it pulls the schedule dataset into dtScheduleColl, opens the workbook from strExcelFilePath, fills and formats the sheet, and selects A1. Only the save section that follows has its own try. If anything earlier throws, nothing calls Quit or releases the COM object, so the invisible Excel process is left orphaned. I want to wrap everything from just after Excel is created through the header formatting in a try. Its catch turns off DisplayAlerts so Quit cannot block on a prompt, calls Quit, releases appExcelInterop when Marshal.IsComObject is true, and rethrows so callers still see the original exception.

I am using catch-and-rethrow rather than finally because on success the existing save block still needs Excel alive, and it probably handles its own cleanup, which I should confirm. The workbook variable has to be declared before the try so it stays in scope for the save code. A test should force a failure before save, such as a bad file path, and check that no Excel process is left and the exception still propagates.